The Pronto RAW conversion code has statements that do nothing. A Substring call's result is thrown away, the onTicks/offTicks assignments are written twice in the repeater loop, and a sibling file has similar leftovers. These add noise and compiler/analyzer warnings. Remove them without changing any conversion results.

In the Pronto RAW parser, the line under the "prefix 0000 not used" comment calls ProntoRAW.Substring(0, 4) and discards the result. The following Substring calls at offsets 5, 10 and 15 are the ones whose results get stored. In the repeater loop, onTicks and offTicks are each computed twice in a row from the same onVal, offVal and SINGLE_TIME expressions. The second pair simply overwrites the first with an identical value. None of these statements have side effects, so dropping the discarded Substring and one duplicate pair leaves behavior the same. I keep the comment because it still documents the skipped prefix.

I'm cleaning the related files in the same pass. One calls wFrqDiv.ToString("X").PadLeft(4, '0') before returning IRTranslator.STR_To_RAW(this) and never uses the string. In the QuameDex.SchProcessor reader, the read at CFSCH_FILE_VERSION_SPIADDR is overwritten by the end-address read into the same buffer before anything consumes it. It's probably worth a look whether that file version was ever meant to be used. The one edge case I can think of is that Substring(0, 4) throws on a string shorter than 4 characters. Any input that short would also fail the later Substring calls, so in practice the exception behavior should not change. A test should convert known Pronto codes and confirm the same output as before.